Test duplication cleanup. Both GarageTests and LoaderMenuTests open the garage by writing the main expansion file and then starting the host at scene 0, repeating those two steps each time. Each class also has its own copy of a one-line helper that checks whether a scene object is active in the hierarchy: `On` in the garage tests and `Active` in the loader tests. I want the start-with-downloaded-data step and the active check to live once on the shared test base. Every test class should use the same names for them, so a new test class doesn't copy them again. Test behaviour must not change.

Right now the GameTest base offers `PutMainObb`. It creates the expansion directory, writes a one-byte main OBB, and calls `GooglePlayDownloader.resetPath()`. Every caller follows it with `Host.Start(0)`. In GarageTests that pair sits inside the `Garage` helper. In LoaderMenuTests it appears both in its own `Garage` and inline in `SplashShowsWhileLoadingThenOpensGarageAndAnyLevel`. Writing the file and never starting is not something any of these callers does. So the real unit is "start at the loader with the main OBB present". That also covers the restart case: several garage tests call `Garage()` a second time on the same data folder.

I'll replace `PutMainObb` with a base method that does the file setup and then calls `Host.Start(0)`. Its summary will say it starts, or restarts on the same data folder, at the loader. I'm replacing the old method rather than keeping both, because a write-only variant would invite the same two-line pattern back. Before removing it I still need to search the project for any other `PutMainObb` caller, probably none, and convert whatever turns up.

Host.Start must run after `resetPath()`. The loader reads the expansion path at startup, so if the cached path isn't reset before the start, the loader could miss the file and never open the garage. Keeping the start as the last line of the method keeps that order. Writing the file a second time on restart is harmless, because `WriteAllBytes` overwrites it.

For the active check, GarageTests has `static bool On(string path)` and LoaderMenuTests has `static bool Active(string path)`. Both return `Host.Find(path).activeInHierarchy`. I'll move the `Active` form onto GameTest as `protected static`, next to `Text` and `Get`, and delete both local copies. `Active` reads better than `On` next to `Text` and `Col`. In GarageTests every `On(` becomes `Active(`. That touches many assertions, such as buy and customize visibility, rims and decals, the tuning panel, and the popup panels, but each swap is mechanical and the negations and `&&` combinations stay exactly as they are. `Col` stays local to GarageTests because nothing else needs it.

GarageTests' `Garage(cash, rating, setup)` keeps its order: start, add cash, add rating, run setup. Only the first two lines shrink to one call. LoaderMenuTests' `Garage` still runs "frames 70" after starting. The splash test still starts and then runs "frames 10" before checking `Loader/Splash` and `Loader/LoadingIcon`.

No new test is needed, since this is a refactor of test helpers. The whole garage and loader suites are the check. Persistence-after-restart, buying, customizing, tuning, and the splash-then-garage flow should all pass unchanged. If the start happened before `resetPath`, the loader tests that expect the garage to open would be the ones to fail.